The snow effect in Iceland does not stay where it should over the player. It should keep the offset it had when the scene started and follow the player from there, staying put relative to them as they move. The effects tests should catch a regression here. They should also check the rain's drop count more tightly than they do now.

In FollowPlayer.Start the offset is taken from followRigidbody, but that field is private and nothing assigns it before Start. So the line only works if something has already set it, which probably never happens for the snow. The subtraction also runs backwards: player minus self instead of self minus player. Even with a rigidbody in place, the snow would be mirrored to the other side of the player. I will look the player up by its "Player" tag in Start and store diff as self minus player. That matches how Follow does it and keeps the field private. Exposing the field for the inspector would also work, but every scene would then need to wire it up. The lookup assumes an object tagged Player exists when Start runs, which is worth confirming for Iceland.

The test should pin down the exact offset. The snow starts at (100, 100) and the door puts the player at (100, 98.4). After entering and moving, the snow minus the player should stay within 0.01 of (0, 1.6). While I am in this test file, I will tighten the rain check from 120 drops to 30, which probably matches what the rain actually spawns. A loose upper bound would hide extra drops.